On the salary (工资) admin page, the login check and the permission check only run on the first page load. On later postbacks the current admin is never loaded, so handlers that need it can fail, and an expired session or missing rights is not caught. Every request, including postbacks, should be checked.

In Page_Load, the check for Session["mg"], the cast into the mg field and the call to LsC.PermissionsAdmin(Page, "工资", mg.MgLogin, mg.MgRank) all sit inside the !Page.IsPostBack block. The page instance is new on each request, so mg is probably null during postbacks. Any event handler that reads mg.MgLogin or similar would then throw a null reference. Also, if the session expires between the first load and a postback, the user is not sent back to /admin/Default.aspx, and the permission check is skipped for that request.

I am moving those lines above the IsPostBack test so they run on every request. The tree loading and other first-load data binding stay inside the block, so view state is not rebound. lbRowscountview.Text still resets first. Response.Redirect with the default end-response behaviour stops the request, so the cast does not run when the session is missing. Two Web.kh.admin pages get the same reordering. A test should do a postback after the session is cleared and expect a redirect, and a normal postback should find mg populated in its handlers.